Beam reinforcement treats every beam as a plain rectangle. Today its sizes come only from the type parameters "b" and "h", and its concrete is rebuilt as a rectangular box centred on the location line. L- and T-section beams get no flange sizes. Beams whose location line is not at the section's centre get bars placed off the real concrete. Beam types without those two parameters are not recognised as beams at all. I want a beam's section shape, its sizes and its concrete to come from the actual beam geometry, so bars fit flanged and offset beams too.

Right now BeamDataCollector works out the directions from the location curve and then reads "b" and "h" from the symbol. It copies them into Width, Height, WebWidth, WebHeight and WebHeight2. BeamType is Rect only when the element is structural framing on a straight Line and both sizes are positive; otherwise it is NonBeam. The flange properties are never assigned, so they stay zero. GetInstanceSolid lazily extrudes a rectangle centred on the curve's start point along HandleDirect for the curve's length. GetFaceCenterPointByWidthHeight is just that start point.

The root of the trouble is that the parameters describe only a bounding box, and the code assumes the location line runs through its middle. A T or L beam gets a solid that fills in the missing corners, and its shape is reported as Rect. A beam justified to its top or side has a location line on an edge, so both the face centre and the rebuilt solid are shifted by half a size. I could keep going with parameters and look up flange sizes by name, but families name them differently or not at all. Parameters would also never tell me where the line sits in the section. The element's own solid already holds all of that.

So I use the shared SectionOutline helper, which the column and corbel collectors also move to. For a straight framing member I take the solid with SectionOutline.GetSolid. I take the loop of its face at the start, whose normal is -HandleDirect, through GetFaceLoop. I read that loop with FacingDirect as left and Normal as up. The shape, Width, Height, flange and web sizes all become pass-throughs to the outline. The face centre becomes the start point plus the outline's Offset, the middle of its bounding rectangle. InstanceSolid returns the real solid instead of a rebuilt box. The class summary should spell out which way each L and T variant's flange stands out in these directions, because the stirrup and bar creators depend on that orientation. The unused collection import goes away.

Edge cases need care. When the element is not framing or its curve is not a Line, the constructor returns early. BeamType stays NonBeam, and there is no section or solid behind it. The size getters then have nothing to read, so I need to check that callers look at BeamType before asking for sizes; they probably do already. A framing beam that lacks "b" and "h" is now read from geometry instead of being dropped as NonBeam. Reading the outline depends on the face lookup finding a face at the start point. Beams cut or joined at their ends could give a face that is not the true section, so that is worth trying on joined beams. Comparisons in the outline use tolerance-based equality, so nearly flush edges count as flush.

Beyond this file, ColumnDataCollector and CorbelDataCollector move to the same geometry reading. The bar creators that consumed zero flange sizes and a centred point should be checked now that real values arrive. Anything that relied on the cached extruded solid, for example to test whether bars lie inside the concrete, now gets the family's solid.

Tests should pin down several things. A rectangular beam should give Rect with the same sizes as its b and h. An L beam should give the expected LLeft, LRight or a 180 variant, with FlangeWidth and FlangeHeight matching the family. Symmetric and unsymmetric T and inverted-T beams should get the right Sym or NonSym variant. A top-justified beam's face centre should sit half the height below the location line. A non-framing element or a curved beam should come back as NonBeam.